On the position display, short middle readouts (for example "3D" and "OK") are drawn at the top-line font size and spill out of the middle strip onto neighbouring lines. They should always be sized to fit inside the middle strip, even when the text is short.

In the layout code, the middle line sizing sets `middleFontsize` to 7/10 of `_smallDisplayHeight`. It then shrinks that size while `MeasureString` of `_textStrings[2]` is wider than half the display width minus the left margin. The middle fonts `_textFonts[2]` and `[3]` are rebuilt only when a shrink happens, so until then they keep the top size. The comment says this outright. When the middle text already fits, no shrink occurs, and the strip is painted with the large top font, which overflows vertically. I will rebuild `_textFonts[2..3]` at the starting size, in pixel units, before the loop. That way fitting text still gets the strip-relative size. This is better than adding a height check to the loop, because the loop only shrinks and never grows.

For the test, I build a 463×397 position and set the middle strings to "3D" and "OK". Only the middle text colours are red. The test asserts that red pixels appear in `MiddleLeft` and that no red pixels fall outside the band at y 179 with height 39.